Several screens built on the shared view models cannot show or edit some of their data. On this one, the company lookup and the management, procurement and estimated management start and end dates are not exposed for binding, so the lookup and date pickers stay empty and edits are lost. These values need to be readable, writable and change-notifying, as the other fields on the same view models already are.

The view model already follows a clear pattern for bindable state: a private backing field behind a public property whose setter stores the value and calls RaisePropertyChanged with a lambda naming the property. The company lookup and the three date ranges have no such public accessors here. Any view binding to them probably fails silently, and the UI is never told about changes. I expect backing fields such as _companyLookup, _managementStartDate and _estimatedManagementEndDate to exist already, but I still need to confirm that and declare any that are missing with matching types: CompanyLookupControlViewModel for the lookup and nullable DateTime for the dates. The same gap exists in several sibling view models, which need the same treatment.

I am keeping the existing hand-written get/set style with RaisePropertyChanged rather than using auto-properties, which would not notify the view. The dates stay nullable so a cleared or unset picker maps to null rather than to a default date. The setters raise the event without comparing old and new values, which matches the rest of the class. A test should set each of the seven properties and check two things: the getter returns the value, and PropertyChanged fires with that property's exact name. For the date properties it should also assign null.